The system tray window has no message map, so it never reacts to the shell's "TaskbarCreated" broadcast or to WM_SETTINGCHANGE. After Explorer restarts, the tray icon does not come back, and a work-area change does not re-add the icon. The tray should handle both messages and still ignore everything else.

WindowProc already asks for the tray's map through `return abc();`, but nothing builds that map, so the two shell notifications have no handler. HandleTrayVisibility already exists with the signature the map entries expect, a CSystemTray pointer plus uint and int returning int. Its job is to bring the icon back when the taskbar is recreated. For WM_SETTINGCHANGE, 0x1A, I add a small HandleSettingChange. It passes wParam and lParam, the latter as a char pointer, on to HandleTrayCommand and returns 0.

The "TaskbarCreated" message ID comes from RegisterWindowMessageW at run time, so the table cannot be a static constant. I build it lazily on the first call and cache it in a static pointer. The table has three malloc'd entries: TaskbarCreated, then 0x1A, then a terminating entry whose nMessage is 0. The memory lives for the whole process and is never freed.

Tests should drive WindowProc with the registered TaskbarCreated ID and pin down that the saved flags are restored into the notify data. A second TaskbarCreated should behave differently from the first. They should also send 0x1A with wParam 47 and check that the icon is re-added only when the flags at offsets 1044 and 1052 allow it.